The skin ship card status panel reads master card data and computes its experience gauge through calls whose names say nothing about what they do: the master-row lookup on MasterTable<CardMaster> and the per-level total-experience helper on UserSession. Anyone reading or changing the level and experience display has to guess at what those calls return. The wanted outcome is that this panel uses clearly named calls for the card master lookup and for total experience at a given level and rarity. Behaviour must stay exactly the same, and the naming should match the card status screens.

SkinShipCardStatusInfo fetches the CardMaster row by passing paramData.CardId as a string to MasterTable<CardMaster>.PHLHGAIEBBI. It then calls UserSession.OEBOMNJKGJB with a level and CardRare twice. The first call gets the exp total for the current level. If the level equals MaxLevel, the next call uses the level below and the target is current minus previous. Otherwise it uses the level above and the target is next minus current. Nothing here is wrong in behaviour. The problem is that the opaque names hide that these are a master lookup and a cumulative-exp-by-level query.

These methods are shared, so I'm renaming them at their definitions to Get and GetTotalExp and updating every caller. The CardStatus partials use the same pair and also get GetPersonalMapNames, GetPersonalMapPoints and IsOn for other opaque members. A local wrapper in this class would leave the other screens inconsistent. Since these are pure renames, the arguments, the uint arithmetic and the branch conditions stay exactly as they are. The unsigned subtractions can still wrap if the values are out of order, and that is out of scope here.

Other callers of the old names may exist in files I haven't touched yet, and MasterTable<T> is generic, so other master types may use the same lookup. I need a project-wide search so nothing keeps referencing the old identifiers. A regression test should fix a card at MaxLevel and one below it, and check that the target exp and the displayed level and limit-break labels match what the panel showed before.